The hero creation screen handler still calls helpers by names that no longer match the rest of the project. The spinner handler, the connection's channel value, the world's stored account getters and the sprite animation cache cleanup now go by new names elsewhere, for example in the login reply handling and the dealer price code. The handler has to follow suit so the project builds as one consistent whole. Creating, reskinning, deleting and re-logging a hero, including the special mgates channel handling and the spinner keys, must behave exactly as before.

The handler talks to several shared pieces. It clears the sprite animation cache after deleting the hero animation on teardown. It reads StartupScreen.Connection.Channel and compares it with ShareChannel.mgates in five places. Those checks turn off requestNewName on both create paths, pick the mgates delete confirmation dialog, send DeletePlayerPacket directly, and skip the suggested-name check before SendCreateHero. It also toggles the spinner with SetVisible under the keys "REG_LOGIN_CLICK", "EDIT_HERO" and "CreateHero". Finally it reads the stored account with World.GetLogin, World.GetSavedPassword and World.GetGuestLogin when re-logging in and when building the create request.

The problem is naming drift. Code elsewhere now calls the spinner method SetState. LoginResponseAction uses it for the same keys this handler raises. The dealer price code reads Connection.Data rather than Connection.Channel for the mgates and ok checks. So this handler needs to use SetState, Connection.Data, SpriteAnimationUtility.ClearCache, World.GetUserMail in place of GetLogin, and World.GetGoogleAccountName in place of GetGuestLogin. Left alone, the handler refers to members under names the rest of the code has moved away from, and it probably stops compiling.

I want a strict rename with no change in behaviour. I could instead add wrappers under the old names on the shared classes. That would leave two names for one thing, and the other callers are already moving to the new names, so updating every call site here keeps one vocabulary. Every key string, every boolean passed to the spinner and every packet sent stays exactly as it is. Only the member being called changes.

Each mapping needs a careful look. SetState must take the same key and flag that SetVisible did. LoginResponseAction passes false with "REG_LOGIN_CLICK", "CreateHero" and "EDIT_HERO", so the show/hide pairing still has to line up across both files. Connection.Data has to hold the same ShareChannel value Channel held; the dealer code compares it to ShareChannel.mgates and ShareChannel.ok the same way, which supports that. The mapping I am least certain of is the nick in SendCreateHero. Moving it from GetGuestLogin to GetGoogleAccountName makes sense only if the underlying stored value is the same. I still need to check the World implementation before trusting it. The same check applies to GetUserMail returning what GetLogin did. OnLoginResult uses it both for the current name and for the relogin LoginPacket.

Other call sites of these renamed members in files I am not touching will need the same update. A project-wide search for the old names should turn them up. The unused loginPacket local in the relogin path and the "this == null" checks are outside this task, so I leave them as they are.

Tests should pin down the things that must not move. The mgates channel must still force requestNewName to false, choose GUIDlgDeleteConfirmMgates, and send DeletePlayerPacket on Ok. A non-mgates channel must keep the name-suggestion logic. The spinner must turn on under "EDIT_HERO" and "CreateHero" and turn off again when the reply arrives. The create request and relogin packet must carry the same mail, password and nick values as before. A clean build confirms that nothing still refers to the old names.